The AIP form copies the DIP product's interest-rate type onto the mortgage's type of product using the old Fixed / Tracker → Fixed / Variable scheme. Products are now classed as five-year-fixed-or-longer versus shorter-fixed-or-tracker. The mapping should follow these categories so the mortgage records the right product type.

Right now, once the form has a DIP product, it asks ProductInterestRateProvider.GetProductType for the product's type. A Fixed product sets Mortgages[0].TypeOfProduct to Fixed, a Tracker sets it to Variable, and any other value falls into the else branch. That scheme no longer matches how products are classified. ProductType and TypeOfProduct probably now carry the new categories, so the old members need to be replaced with them. The mapping becomes one-to-one: the five-year-fixed-or-longer product type maps to its matching type of product. The less-than-five-year-fixed-or-tracker type maps to the value that also covers "other". I keep the comparison chain and the else fallback as they are rather than adding a translation layer, because it stays readable with two branches.

I'll rewrite the stale comments, including the "0 = Fixed, 1 = Tracker" note, which is now misleading. Other users of the old enum members probably need the same review. A test should check that each of the two product types sets its matching TypeOfProduct and that any other type takes the else path.